In the DapperPragma benchmark, InsertBatch inserts ten times as many rows as InsertAutocommit, so their timings cannot be compared directly. Both methods should insert the same Lenght rows, so the result shows only the cost difference between autocommit and a single transaction.

Today Setup builds the list with CreatePessoas(this.Lenght * 10). InsertAutocommit uses only the first Lenght entries, but InsertBatch loops over the whole list inside one transaction. The comments already admit that the two times are not compared per row. That undercuts the point of the benchmark, which is to contrast autocommit with batching. I could make InsertBatch take only the first Lenght items. It is simpler and clearer to create exactly Lenght pessoas, so both methods iterate the same list. InsertAutocommit should then probably cover the whole list. I still need to check that it does not slice in a way that depends on the old size.

Both comments need rewording to say that the two methods write the same rows. The existing test expects 30 from InsertBatch with Lenght = 3, and it must now expect 3. A test should also run IterationSetup and then InsertAutocommit, with Lenght = 5, and assert it returns 5. That pins down that both paths insert exactly Lenght rows.